The test classes for the list and for split/join each carry the same setup: a fresh temp folder made in the constructor, and on dispose the main form closed and the folder deleted. Every dialog step also casts the form by hand and then clicks a button, with a small helper written over again in each class. I want that repetition gone so new tests stay short and every test cleans up the same way.

Right now ListTests and SplitJoinTests each implement IDisposable on their own. Each builds an m_dir path under the temp folder with a Guid, creates it in New, and in Dispose calls StartTests.CloseMain() and deletes the folder recursively. Only the prefix differs, "lorrinor-list-" against "lorrinor-split-". Since the Guid already makes the name unique, I can give both one abstract base, FolderTest, that owns m_dir as a protected field and does the create and cleanup. The order of Dispose stays the same: close the main form first, then delete the folder. That order probably matters, because the form may still hold files in that folder. xUnit calls Dispose on the test class, so putting it in the base works.

The dialog steps have the same problem. DialogDriver hands each step a plain Form, so every helper (RenameTo, Password, SplitWith, ReadResult) DirectCasts it again. I'll add a generic Act(Of T) that does the cast once. On top of it I'll add Answer(Of T), which fills a TextBox and clicks a Button, with both picked by selector functions. That covers the password, rename and similar cases without writing one helper per dialog. Password then goes away and its callers use Answer inline. A wrong dialog type still fails with an InvalidCastException, as it does now. The existing tests are the check here: the same captions must come out and the same files must be left behind after the refactor.